The tests that connect to the tester each retry differently: different try counts, some with no pause between tries, some with no retry at all. Under load the first connect can miss, so tests flake. Every test should reconnect the same patient way a user would.

Here, after the back end answers GetAppState, the test calls InitializeController on a new SelmeLinrary and repeats it up to three more times while TesterStatus is not "Connected". The retries run back to back with no pause. Other tests now use the shared ConnectRoute helper in Tests.WebApp, which pauses 500 ms between tries and stops after five misses. This one should too, so every test copes with a missed first connect the same way. The helper's generic overload takes a connect function and a status selector. I can pass a lambda that builds the library and calls InitializeController, plus a selector for TesterStatus. This test does not use the HTTP route, so the generic overload is the one that fits.

I leave out backEnd, because the wait loop just before this already asserts the process is still running. If that turns out too loose, passing it is the alternative. The helper returns the last answer even when it never connects, so the test still fails on its Equal check. It does not hang. The helper only catches AggregateException, and the library call probably does not throw that, so any other failure still surfaces. I need to add the Tests.WebApp using. The existing asserts on TesterStatus and the firmware prefix stay and pin the outcome.